The automatic Hermes HSI size class for a parcel configuration comes out wrong. The thresholds on the sum of the shortest and longest side are off by one class, so a 30 x 20 x 40 box is shown as S when it should be M. Any sum above 150 leaves whatever class was set before instead of assigning one. The size should follow the current thresholds, with XL covering everything beyond L, so that the shipping configuration is correct.

RecalculateSize adds the shortest and the longest side, ignores the middle one, and walks an ascending chain of upper bounds: 50 for XS, 80 for S, 120 for M and 150 for L. Nothing handles larger sums, so above 150 the property keeps its old value, and XL is never assigned. The bounds are one class too generous. The correct ladder is 37 for XS, 50 for S, 80 for M and 120 for L, with anything larger being XL. The existing cut points are really the upper edges of the next class up, which is why results drift by one size.

I'll keep the inclusive ascending if/else structure and the assignment through the HermesHsiSizeType property, which only raises PropertyChanged on a real change. I'll shift the bounds down one slot and add a final else for XL, so every input maps to a class and no stale value survives. The summary comment needs the same update: the example gives M, exactly 37 is still XS, and anything above 120 is XL. Tests should pin the inclusive edges (37 gives XS, just above 37 gives S, 50 gives S, 80 gives M, 120 gives L, just above 120 gives XL). They should also cover all sides at zero giving XS, the 30 x 20 x 40 example giving M, and a large sum replacing a previously set class.